The test methods in JobTests carry numeric prefixes such as J01_ through J15_, and the class summary says it covers "jobs J1-J15". ComponentTests has matching "// J16" through "// J21" comments above its facts. These numbers belong to an external checklist that nobody reading the tests can see. They clutter the test names and will drift as tests are added or reordered. Test names should say only what behaviour is checked, so the numbering should go from both test classes. No assertion or scenario should change.

Right now every job fact in JobTests is named with a job number followed by a description, like J01_PatientArrivesByElevatorAndIsSaved or J15_StatisticsCountStartsCancelsAndCompletions. The XML summary on the class says it holds "The jobs J1-J15 played from the start, then the rules they rest on." In ComponentTests the numbering goes on as plain comments, "// J16" to "// J21", each sitting above a [Fact] whose name already describes what it checks, such as SoundSettingIsKeptAndMutesThePooledSounds or ITweenParamsDriveMoveToAndValueTo.

The descriptive half of each name already carries the meaning. The J-number adds nothing a reader can use without some outside list, and it ties the test code to a fixed sequence. If a job is inserted, split or dropped, the names either need renumbering or become misleading. The names are also mixed: ComponentTests uses bare descriptive names, while JobTests uses prefixed ones. Dropping the prefixes makes the two classes follow one style.

Another way would be to keep the numbers but move them into a Trait attribute or a comment. That would still keep alive the numbering I want to retire, and the code itself points against it, since ComponentTests keeps its numbers only as loose comments. So I strip the prefix from each method name and change the class summary to "The jobs played from the start, then the rules they rest on." I delete the six J-comments in ComponentTests outright rather than rewriting them. The summary still says "jobs", since it describes what the class contains and not the numbering.

I need to check for clashes before renaming. After stripping, every name in JobTests must stay unique within the class and must not collide with helpers such as Seated, InWard, Admit, Arrive or StartGame. None of the new names match those, so that is fine. The test runner displays these names, so anything that filters or reports tests by the old J-prefixed names would stop matching. That could be a CI filter, a script or a document. I should search the project for strings like "J01_" or "J1-J15" and update or remove them. Nothing in the test bodies refers to the method names, so the bodies stay as they are, including the Cure12 step array and the calls to Play, Find and AssertLogged.

Edge cases are few because nothing runs differently. The order of facts in xUnit does not depend on the prefix for correctness. Each test builds its own state through StartGame, InWard or Seated and deletes SavePath where needed, so changing the sort order of the names should not create hidden dependencies between tests. Still, a full run is the way to confirm that no test relied on running after another with the same file.

No new test is needed. The thing to pin down is that the suite still finds and passes the same fifteen job facts in JobTests and the same facts in ComponentTests, now reported under their descriptive names. The count of discovered tests before and after should match exactly. That is the simplest check that the rename neither hid a test nor made two methods share a name.